Choosing a VIP plane currently saves it in two separate steps. First the plane is saved with no VIP ability, then the ability is written and saved again. In between, the saved state shows a VIP plane with no ability. The ability rules also live in two places that can drift apart. Choosing a plane should record the plane and its VIP ability together, in a single save.

Today SetShopItemToUse stores the item in PlayerPrefs and zeroes vipPlaneSelected. It clears all five ability flags (shield, booster, shockwave, flare, shooter) and calls UpdateState. It then goes on to the camera and background handling. VIPPlaneSelector calls it and afterwards overwrites vipPlaneSelected with page + 1, sets one flag from the page and calls UpdateState a second time. So the state is saved once as "no VIP" and then corrected. Anything in the rest of SetShopItemToUse that reads the VIP fields would probably see the cleared values; I still need to check what reads them. The mapping from page to flag also sits in the selector, away from the code that owns these fields.

I'll give SetShopItemToUse an optional vipPlane argument that defaults to 0. It derives every flag from that value: 1 for shield through 5 for bullets, matching page order. The selector then passes page + 1 and drops its own writes. Other callers keep working unchanged and still get "none". I prefer this to a second method because it keeps the reset and the set in one place. A value outside 0 to 5 would be stored as-is with every flag false, so the doc comment needs to state the contract. Tests should cover two cases. Calling without the argument leaves vipPlaneSelected at 0 with all flags false. Each page from 0 to 4 yields vipPlaneSelected of page + 1 with exactly the matching flag set.